When a mail moves to the collected list and the system mail tab is shown again, it should reappear as a row of the mail screen. Today that only works when mail ids happen to equal list positions. The server's welcome mail has an id that is no position, so it is lost or misplaced.

In UI_Mail_SystemMail, the loop that builds collected-mail rows indexes MailGetRewardItemInfo by the loop counter i. That collection is keyed by mail id, and the old comment already warns that this works only when ids are 0..count-1. A real server id such as the welcome mail's breaks it. The new row is also never parented under the system mail transform, and its uiMail is not set, so it does not sit inside the screen and probably cannot act on the mail screen. I take the i-th entry of the values in order instead of looking up by key. I parent the row to transform and assign uiMail from MonoInstance<UI_Mail>.instance. The id-keyed lookup "as above" suggests the same index-by-id pattern may exist elsewhere in the file, and that still needs a look.

The test logs in and opens the mail screen. It waits for the one system mail and moves it to the collected list with UpdateMailItemInfo. It then calls ShowSystemMails again. It checks that exactly one row exists, that the row carries the same MailId, and that its parent is uiSystemMail's transform.